When a report is printed to PDF on Mono, text does not land inside the rectangle of its shape: a bottom-right-aligned label in the page footer drifts away from the box drawn around it, and parts of the page can end up off the paper. Picking a group's field in the designer is also unreliable. The field should be chosen from a list of the data source's columns in the property grid, and a report grouped that way should print every data row, each page with its "Page n of m" footer. Both need tests against the real PDF output.

The one print test today sends the report to the "PDF" queue and then polls `~/PDF`, up to 60 times at 500 ms, for the first PDF that was not there before. It then sleeps another second and runs `pdftotext -layout` on that file once. This is fragile. The first new file may belong to another print job, or may still be half written when pdftotext reads it, and then the assertions fail for reasons that have nothing to do with the report. I am about to add two more tests that print, so this logic should not be copied a third time.

I will pull it into a shared helper that takes the report, the pdftotext options and a marker string. It keeps the same 60 × 500 ms budget. On each round it runs pdftotext on every new PDF and returns the text of the first one that contains the marker, or "" if none does. A partly written file just fails to match and is tried again on the next round, so no fixed sleep is needed. The existing test passes "End" as its marker and keeps its assertions on `seen` and on the form-feed-split pages unchanged.

For the text placement, DrawText on Mono's printer Graphics probably receives the string's layout rectangle in points while shapes and the transform work in hundredths of an inch. The test should check geometry, not just the presence of words. I put a box shape and a text shape with the same 300×40 rectangle at (300,10) in section 3, the page footer, and align the text BottomRight so a wrong scale pushes it visibly out. I capture that section's print rectangle through SectionPrint and run pdftotext with -bbox. From that I build the expected rectangle in points (×0.72), inflated by 2 because a word's box can run a point past its last glyph, and assert that the word "Boxed" lies inside it. The box shape is there as a visual reference, and the assertion uses only the numbers.

The group test goes through the designer the way a user does. It clicks the "add group" menu item, takes the property grid's selected object, and reads its GroupField descriptor. It asserts that the converter's standard values list "grp" and then sets it. That exercises the field-list converter rather than poking the internal group column directly. Then I put fields into sections 2 and 3 and a "Page [Page] of [Pages]" text into section 5. The data is 50 rows over five group values, marked with "r50" as the last item.

To judge pages, I split the -bbox output at each page element, remember its height, and keep only the words whose yMax is at most that height. Words drawn off the paper then count as missing, which is exactly the failure I want to catch. Following the comment's arithmetic of 62 lines of 50 in 909 at 18 a page, I expect exactly 4 pages, each showing "Page i of 4". Every r1..r50 must appear, and I pad with spaces so "r1" cannot be satisfied by "r10".

Beyond this test file, DrawText needs to place text through the transform and divide the rectangle by the printer's text unit. GroupSection needs the grid-visible field properties, and probably Mono's preview toolbar needs its print button wired up. The tests need System.ComponentModel and System.Text.RegularExpressions.